Building the patient's upper arms goes wrong. When a plain arm joint is swapped for its dependent version, the new shoulder's position is read from the plain joint after that joint has already been destroyed. The room build then either fails at that point or leaves the shoulder badly placed, which breaks the arm panel and the collision checks built on it. The shoulder should sit where the upper arm's parent sits. While here, the move panel's hold buttons should share the room's existing pointer wiring instead of a one-off helper, and the header comments should match what the builder does.

In the patient section, each side's plain upper-arm joint is replaced. A new `upper` gets flex, adduct and rotate, and then `Object.DestroyImmediate(plain)` runs. Only after that is the new `shoulder` given `plain.transform.parent.localPosition`. In Unity a destroyed object's transform cannot be read afterwards, so this line probably throws a missing-reference error during the build, or at best reads stale data. The fix is to take the position from a live object. `upper` is the joint that takes over from `plain`, and it probably sits under the same parent, so `upper.transform.parent.localPosition` gives the value that was meant. I still want to check where `upper` is parented. I will not move the destroy call below the shoulder setup. Reading from `upper` keeps the order of the swap unchanged and does not depend on the plain joint living longer than it needs to.

The move panel has its own `HoldButton` helper. It builds an `EventTrigger` by hand, with one PointerDown entry that calls `start(speed)` and one PointerUp entry that calls `stop()`. As far as I know, this partial class already wires pointer events elsewhere through an `OnPointer(GameObject, EventTriggerType, UnityAction)` helper. I need to confirm its signature, and confirm it adds to one trigger rather than making a second one per call. If it does, the loop over the move buttons can make the button with `Build.Button` and call `OnPointer` twice: PointerDown with a lambda that captures `speed`, and PointerUp with `stop` directly. The tuple loop variables are new on each pass of the `foreach`, so capturing `start` and `speed` in the lambda is fine. That leaves one way to attach pointer callbacks, and `HoldButton` can go. It may be possible to drop `System.Collections.Generic` as well, since nothing left in this file seems to need it. I need to compile to be sure, because the tuple array and `Linq` stay.

I also want to fix some comments. The `CameraRig` header talks about `RoomView` and "the red flash", but it should say plainly that the room view (`jumpToRoom`) is the start. It should also say the collision warning's flash gets an image of its own, which `collisionWarning` hides, and that the bump sound gets a clip. I still need to confirm both against the code below it. The presets list is set up so that `populateInitialScroll` is added before `scrollList`. That order matters, because the list has to be filled before `scrollList`'s `Start` makes its rows. A short comment there should stop anyone from reordering the two components.

The edge cases are both sides, left and right, of the shoulder loop. Each must read from its own `upper` and not from a joint left over from the previous pass. The move buttons also have to stop cleanly when released. Because a release only calls `stop`, a press on one axis and a release on another still only stops the axis wired to that button. That behaviour stays as it is.

For tests, the room build should finish without an error, and each shoulder's local position should equal its upper arm parent's local position. Holding Forward should move the patient and releasing should stop it, and the same goes for a turn button. The tests in this area are also being refactored to share helpers like `Look`, `Select` and `Deg`. A shoulder or move-button check would fit alongside those.